The test harness's dotted paths fail when a step lands on a GameObject but the next name is a member of one of its components. For example, a path like "WidthSlider.value" throws a missing-member error because the GameObject has no "value". Paths should reach such component members directly, so tests can read and write UI values without spelling out the component.

Today the path walker takes each part after the first and calls Member on the current value's type. Member walks the type and its base types with DeclaredOnly field and property lookups and throws MissingMemberException when nothing matches. When the current value is a GameObject, names like "value" or "content" belong to a Slider or ScrollRect on it, not to the GameObject, so the walk fails. I want the lookup split in two. Find does the same base-type walk but returns null on a miss. Member stays the throwing wrapper, so other callers keep the same error message.

In the loop, when the value is a GameObject and Find comes back empty, I search its components with GetComponents<Component> and take the first one that has the member. I check the GameObject itself first, so its own members such as activeSelf or transform still win. If no component matches, I keep the GameObject, so the original "has no member" error still names GameObject. The first match in component order is the one used. That choice is probably fine but could be ambiguous if two components share a name. Tests should cover three cases: a slider's value read through its GameObject, a GameObject member still resolving directly, and a bogus name still throwing.